Four persistence classes load and save documents attached to assets, contracts, licences and users. Each one has its own copy of the same query-and-copy loading code and the same save loop for deletes, inserts and history entries. They differ only in which owner column they use and which history table they write to. A fix to one copy can easily miss the others. I want one shared implementation of document loading and saving for all owner types. Loading order, delete rules, default user name and history entries must not change for any owner.

Today each class gets an XpoSession from the database layer and builds a ComplianceHistoryWriter for its own table name: "Asset", "Contract", "SoftwareLicense" or "ComplianceUser". GetRelatedDocuments queries Document rows whose owner ID is among the requested IDs. The user class compares against a single ID. The rows are ordered by DocumentID and copied into DocumentInfo objects. SaveRelatedDocuments walks the adapter's list. An item that LicenseAdapterPersistence.IsDeleted marks as deleted is removed, with an "Updated"/"Document" history entry, but only if the stored row belongs to the owner being saved. Items that already exist are skipped. New items are saved with UserName falling back to ComplianceHistoryWriter.OperatorLogin, the generated DocumentID is written back to the info, and a history entry records the new name.

The four bodies are identical apart from the owner property and the user class's single-ID comparison. So I will pull them into a common base class, RelatedDocumentsPersistence. Its constructor takes the database layer, the history table name and the owner key name, for example "AssetID" or "SoftwareLicenseID". It offers LoadDocuments(list, ids) and SaveDocuments(list, ownerID). I could instead pass getter and setter lambdas for the owner property on both Document and DocumentInfo. That would need four delegates per subclass. A single key name matches how the table name is already passed, and XPO can filter by property name. The base then reads and sets the owner member by that name. The subclasses keep their public methods and adapter types, so callers do not change. The user class just wraps its single ID in an array.

Edge cases I must keep exactly as they are. A deleted item whose stored row belongs to a different owner is left untouched and writes no history. An item with DocumentID of zero or less is treated as new. Deleted items that were never stored are ignored. UserName defaults only when it is null. Results stay ordered by DocumentID across all requested owners. The owner ID on each loaded DocumentInfo must come from the right property. The key names passed in must match the real property names on both Document and DocumentInfo, or loads return nothing. Other document-persistence classes in the project probably need the same conversion, and their key names need checking.

Tests should, for each owner type, load documents for several IDs and check the order and the owner field. They should save a mix of new, existing and deleted items and confirm what gets inserted or deleted, that DocumentID is written back, that UserName defaults, and that history rows carry the right table name. They should also check that deleting a document owned by another record does nothing.